The inventory panel's private field tracking the open folder is misspelled as `_curentFolder`, one of several typos scattered across the codebase's identifiers. The name should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behavior.

In InventoryPanel, the string field `_curentFolder` records which folder is open. `OpenFolder` sets it to the folder name, `CloseFolder` resets it to `string.Empty`, and `CloseClick` compares it against `string.Empty` to decide whether to close the folder or hide the panel. The only problem is the spelling. I'll rename it to `_currentFolder` and update every reference in the class. It is private, so no other class can depend on it, and a plain rename is all that's needed. Adding a property or other indirection would bring no benefit.

The same cleanup is worth doing alongside this: the misspellings in PlayerController, PhotonController, ChatPanel, MapObjectController and NguiFonInput. Renaming a public member like `IstPlayer` means updating its callers, such as PlayerUnit. The public field `grooup` probably needs a check for serialized data or other code that still uses the old name. No new test is needed. A successful compile is the real check, because a missed reference would fail to build.